Every UI test class (customers, inventory, receiving, transfers, sales, end of day, reports) repeats the same half-dozen lines to open the main window and log the manager in. The copies drift, so they are hard to maintain. One shared, consistent way to reach a logged-in main window is wanted.

Each test class copies the same steps. It calls StartBehindLicence, constructs POSMain with IdeaBladeConfig.Instance, and calls StartBehindLicence again. It then pulls the private dockPanel through Field, sends POS_ScreenChangeEnums.Login, and asserts that LoginTests.LogIn succeeds as manager/manager1. I want to move exactly that sequence into TestSession, next to Send and Field, hand back the dock through an out parameter, and have each copy call it. That keeps callers that declare the dock inline, such as the transfer list, or store it in a field, like _dock in receiving, unchanged in shape.

Two copies differ. End of day keeps the GlobalPM returned by the second StartBehindLicence. It will read GlobalPM.Instance instead, which is probably the same object, but I should confirm that. The reports test duplicates end of day's receipt-printer setup, so I'll make EndOfDayTests.LogIn internal and reuse it. That test started with NewStore rather than StartBehindLicence, so I need to check that the shared path still gives it a store of its own. The existing tests passing unchanged is the check.